Preset dword values are read as decimal numbers, but registry export files write them as eight-digit hexadecimal. A value copied straight from an export, such as 0000001a, is rejected or gets the wrong number. Presets should read dwords the way the registry editor writes them.

Right now V_DWORD and V_DWORD_DEF accept only decimal digits, and Convert.ToInt32 parses the digits in base 10. So "dword:16" becomes 16, while a real exported value like "dword:0000001a" does not match the dword pattern at all. The job test only passes because of this mismatch. Its preset writes dword:16, and the expected export shows dword:00000010, which is 16 written back as hex. I'll widen both patterns to hex digits and parse them with base 16.

The job test then needs a value that actually checks the change. I'll use 0000001a in both REG_PRESET and REG_CHECK. Its letter digit fails under the old pattern, and the same text should come out of the export unchanged. Another edge case is ffffffff. Parsed with base 16 into an int, it should become -1 rather than overflow. That fits the DWord kind, and the parser test can pin it through the default value.